The site wizard code uses property-grid item constants in places that have nothing to do with grid items. ITEM_SQL_DB_COLLATION serves as a 10 ms wait timeout, a control height and an OLAP version threshold. Other item constants serve as message-catalogue IDs, and one stands in for the Enter key code. Elsewhere, real item IDs appear as bare numbers.

Behaviour is correct today only because the values happen to match. Renumbering a grid item would quietly change timeouts, messages, layout, version checks or key handling. I want every number to say what it actually means, with behaviour left exactly as it is now.

In this file, several calls pass item-ID constants where the meaning is unrelated to any grid item. The async SQL load loop pumps Application.DoEvents and then waits on AsyncWaitHandle with ITEM_SQL_DB_COLLATION as the millisecond timeout. The connection-test messages call MsgClass.Item with ITEM_SQL_DB_COLLATION and ITEM_OLAP_SERVER. The site-description check uses ITEM_CONF_OLAP_COLLATION as a message ID, and the SQL login check uses ITEM_OLAP_VERSION. Both "database already exists" messages use ITEM_INTEGRATION_SERVER. The OLAP check also runs its collation and server-mode checks only when VersionNumber is greater than ITEM_SQL_DB_COLLATION. That is a comparison between a server version and a grid item number.

The cause is that these constants happen to carry the same integer values as the literals the code needs. From the replacements I intend, those are presumably 10, 11, 119, 12 and 17. Nothing ties them together, though. If a grid item is renumbered or an item is inserted, the wait interval changes, different catalogue messages appear, and the version gate moves. None of that would give a compile error.

My fix restores intent at each site. Message-catalogue IDs become plain numbers, because the rest of the file already calls MsgClass.Item with literals such as 121, 192, 60 and 465. Making these few match that style is more consistent than inventing a named constant per message. The wait timeout becomes a literal 10. For the version gate, a number alone would still hide the meaning, so I compare against (int)OlapApplicationVersion.AnalysisServer2008_v10. That names the threshold as a server release. The comparison stays strictly greater-than, so a server reporting exactly that version still skips both the collation and the server-mode checks, as it does now.

The same confusion exists in sibling files, so I am fixing them together:
- The confirm panel uses bare 100 and 101 for FindItem, which become their item constants.
- The save loop's ITEM_SQL_DB_COLLATION timeout becomes 10, and the comment that explained that odd usage goes away.
- The designer sizes and locations that use ITEM_SQL_DB_COLLATION and ITEM_OLAP_VERSION become plain pixel values.
- The key handlers compare e.keyCode against ITEM_OLAP_DB_SOURCE, which should be (int)Keys.Enter.
- The PropertyChanged switch cases that use bare 1, 3, 4, 5 and 11 become the matching ITEM_ constants.
- In the creation steps, UpdateColumnValue(1, …) gets a named status column.
- The SQL version script selection compares against the OlapApplicationVersion values for 2012 and 2008, not ITEM_OLAP_SERVER and ITEM_SQL_DB_COLLATION.

I still need to check the rest of the project for further uses of these constants outside a grid context.

The risk is silently changing a value. Each replacement must equal what the constant held. That means I must confirm that ITEM_OLAP_DB_SOURCE equals the Enter key code, and that the OlapApplicationVersion members equal the old constants, before relying on them. I also need the new switch case constants to be distinct, or the compiler will reject duplicate labels. Where two item names share a value, that should surface at compile time rather than at runtime.

Tests should pin down behaviour, not spelling:
- The same catalogue text appears for an empty site description, a missing SQL login, an existing SQL or OLAP database, and a failed or successful connection test.
- An OLAP server whose version equals the 2008 threshold skips the collation check, and a higher one runs it.
- The script selection picks "2012", "2008", or falls back to "2005" for other values.
- Pressing Enter in the grids still triggers Next when the button is enabled.